Intersecting a line segment with a plane returns no intersection whenever the crossing point is more than one length unit from the segment's Begin, even when it lies between Begin and End. It should report every crossing that falls anywhere on the segment, whatever the segment's length.

IntersectionWithLine computes t by plugging Begin into the plane equation A, B, C, D and dividing by the dot product of the plane normal with line.Direction(). The doc comment says Direction() is a unit vector, so t is a distance along the line from Begin, not a fraction of the segment. The range check rejects t < 0 or t > 1, which treats t as a 0..1 parameter. The result is that only crossings within distance 1 of Begin are accepted. The fix is to compare t against line.Length() instead of 1. I keep the unit direction rather than switching to the unnormalised End minus Begin. This is the smaller change, and the intersect point, computed below from t, presumably already walks along Direction().

The NaN test stays for the case where the line lies in the plane. A parallel line off the plane probably gives an infinite t, which the bounds still reject. The summary comment needs to say that crossings between Begin and End pass. Tests should check a segment longer than 1 whose crossing lies at, say, distance 3 from Begin, and confirm it is now found. They should also check crossings just past End and just before Begin, which must still return false.